The code comments in ArchiveHelps and the neighbouring utility and repair classes are written in Chinese. Contributors who do not read Chinese cannot follow what helpers like isArchiveFile, checkAndShowingUserGuideOrApk, IsFileNeedExtractAll or isFileSupportRepair promise. The comments should be translated into English and keep the same meaning, so that the whole codebase can be read and maintained in one language. Behaviour must not change at all.

ArchiveHelps carries a line comment on _needExtractAllExts and XML doc summaries on isArchiveFile, checkAndShowingUserGuideOrApk, IsFileNeedExtractAll, GetARchiveFilters and isFileSupportRepair, all in Chinese. Each one records a specific contract. archiveType is the index in the supported list, or -1 when the file is not an archive. The APK path returns true when the file has been handled and false when the user picks extract, so the caller goes on to open it as an archive. Programs need the whole archive extracted because they may depend on other files inside it. Only zip can be repaired. A loose translation would blur these details, so I render each sentence closely and keep the return-value semantics exact.

I only touch comment text. Identifiers stay as they are, including the odd capitalisation in GetARchiveFilters and the lowercase isArchiveFile, because renaming them would affect callers. The extension array and the method bodies are left unchanged. The same translation goes through the image helper, RepairWorker and ArchiveUtils so that their summaries match in tone. Other files with Chinese comments probably need the same pass and still need a look. No behavioural test applies here. A successful build, with XML doc generation producing no new warnings, is the check worth keeping.